In two places the backup tool stores the user's profile path, read from the USERPROFILE environment variable, in a local called `param`. That name says nothing about what the value is, so the code that builds the Flash SharedObjects folder path is harder to read than it should be. The local should say that it holds the user profile directory, with no change in behaviour.

At present, both in the branch that reports "セーブデータを検出しました。" and in the `drag1.Length == 1` branch, the code reads `Environment.GetEnvironmentVariable("USERPROFILE")` into a string named `param`. It then joins it with `\AppData\Roaming\Macromedia\Flash Player\#SharedObjects` to form `targetFolder`, which is searched for `tracom_v1` through all subdirectories. The name `param` suggests a command-line or method argument, which is misleading here. Since `drag1` looks like the dropped-file input, `param` could easily be confused with it.

I'm renaming the local to `userProfile` in both places and keeping everything else the same, including the `.ToString()` call and the string concatenation. Pulling the duplicated path-building into a shared helper is tempting, but that goes beyond a naming cleanup, so I'm leaving it for later. Each variable is local to its own block, so the rename shouldn't collide with anything. I still need to check that no later line in either block still uses `param`, or the build breaks. No behaviour changes, so there is nothing new to test beyond a successful compile.